The star blink coroutine is hard to follow. Its two timing variables have unclear names, and the comment above them says 40% of each blink period is "off" and 60% "on", which is the reverse of what the code does. Anyone tuning the blink settings from that comment gets it backwards. The code should read correctly, and how the blink behaves must not change.

Right now the coroutine computes `delta` as DisableTimeInterval / DisableFrequency * DisableFrequencyPercent, and `tetha` as the same period times (1 - DisableFrequencyPercent). In the loop it waits `delta` while the star still shows EnabledStarSprite, then swaps to DisabledStarSprite and waits `tetha`, then swaps back. So `delta` is the visible part of each blink and `tetha` is the hidden part. With the defaults the comment mentions (0.5/6 and 40%), the star is on for about 0.033 s and off for about 0.05 s. The comment claims the opposite split, and the names give no hint which is which.

I'll rename them to `onTime` and `offTime` and correct the comment so the 40% belongs to "on" and the 60% to "off". I'm leaving the arithmetic exactly as it is, including the final wait after the loop, which now reads as `onTime`. That way this stays a readability fix with no timing change. I could rewrite `offTime` straight from the period instead of going through `onTime`, but that is a separate change and is better kept out of this one. Every use of the two variables is inside this method, so nothing else needs editing. If a timing test exists, it should confirm that DisabledStarSprite is shown for period × (1 − percent) and EnabledStarSprite for period × percent, the same as before.